The trigger wizard page is out of step with the widget framework it derives from. Its overrides still use the older hook names for building its XML nodes, initialising after the widget manager is ready, applying localized text, filling the summary and producing the generated DDL. The schema pickers are set up through a value property they no longer use, and help on the welcome page is wired by hand. The wizard needs to build and run again, so that a saved trigger reopens with the right script and Finish saves the same model.

The page subclasses the shared widget base and overrides five hooks: LoadDataFromXML, which creates the XML nodes that ToXML and FromXML share; OnUIManagerInitializationCompleted, which sets up the action and condition editors and the project selector; setControlsText, which loads the CNLS strings; PopulateSummary; and GetDDl, which returns the script with its summary title and XML tag. The base side now appears to call these under other names. With `override` on names the base no longer declares, the page will not compile. If it did build, none of this setup would ever run.

So I rename each override to what the base now expects. That gives CreateXmlNodes, InitializeWidget, ApplyLocalizedText, UpdateSummary and GetGeneratedCode. Parameters and bodies stay the same. This keeps the page a plain implementer of the framework's template methods. Adding shims in the base under the old names would leave two ways to do the same thing. The comments in CreateXmlNodes about node names matching ToXML and FromXML still hold, since the node list does not change.

The two schema combo boxes, sourceSchemaNameComboBox and triggerShemaConnComboBox, are set up in InitializeComponent through CurrentValue. The combo box class exposes DB2SchemaName and CurrentConnXML. Alongside this work it gains the m_AS400 and m_OS390 flags, GetVSSchemaTables, and a static LoadSchemaObjects that takes the connection XML and target lists explicitly. I set the initial empty value through DB2SchemaName rather than CurrentValue. That leaves each combo box with two DB2SchemaName assignments in a row. They are redundant but harmless.

Help is the other loose end. The welcome control `wecome` subscribes OnHelpButtonClick to its HelpButtonClick event by hand. Meanwhile InitializeWidget already calls AccessibilityHelper.LoadHelpForControl(this, "vs.ibmdb.trigger"). Rather than keep a separate handler, I drop that subscription. After loading help I assign m_helpProvider from AccessibilityHelper.Provider, so the base probably routes help through that provider. I still need to check that m_helpProvider is declared where the page can reach it. I also need to see whether OnHelpButtonClick is now unused or still referenced elsewhere. The designer-order comment stays true: DB2SQL is still selected last, after the help setup, overriding DB2ROW even on AS400.

Other pieces move with this. The widget manager gains IncludeConnectionXML, Mode (IBMVSCodeGenerator.CodeGeneratorMode) and OriginalMasterModelDOM. There is a VSConnection type carrying the IDE's connection XML, which GetVSSchemaTables reads from. The trigger page does not touch these directly, but the rest of the wizard probably builds against them. Any other wizard pages on the old hook names will need the same renames.

Tests should drive CreateTriggerWizard end to end through ShowWizardWithXml. A saved update trigger with two columns, a NEW reference, a WHEN condition and a comment should regenerate exactly the DROP, CREATE and COMMENT script. Running Finish and regenerating from GetXml must give the same text, which checks that CreateXmlNodes, ToXML and FromXML still agree. The REFERENCING clause needs checks too. A statement-level update with O and N should give OLD_TABLE and NEW_TABLE, with no COMMENT ON when the comment is empty. An insert should omit REFERENCING entirely. Finally, Finish should refuse a blank trigger name and a blank action.